The view model's mapping helpers are more verbose than they need to be. PopulateActionProfile, PopulateActionProfileData, PopulateAlertActionData and the helper that builds a MonitorAlertAction from alert action data each build an object into a local variable and then return that variable on the next line. It is a small readability problem, and likely a code-analysis warning about an unnecessary assignment. These helpers should return the new object directly. Behaviour must not change: the same properties get the same values, including Modified = false and the selected-item fallback.

Each of these mapping methods declares a local, such as alertActionProfile, actionProfileData, alertActionData or alertAction, sets it with an object initializer, and then returns it with nothing in between. The local serves no purpose. It makes every method a few lines longer and probably triggers the "simplify by returning directly" style hint. The cleanup here touches only this view model file.

I'll return the object initializer expression straight from each method. I'll keep the initializers exactly as they are so that no property mapping changes. ActionProfileData and AlertActionData still get Modified = false, and the MonitorAlertAction still carries ProfileId from the data. I won't turn these into expression-bodied members. The method that builds MonitorAlertAction has a guard that falls back to m_selectedAlertActionData when no data is passed in, and that guard has to stay ahead of the return. Keeping block bodies everywhere also keeps the four methods looking alike. I won't change method signatures or visibility, so callers need no updates.

This is purely a structural change, so no new test logic is needed. The existing tests, or a quick manual check, should confirm that mapping a profile or alert action still gives objects with the same Id, Name, ActionType, Enabled and ProfileId values. Newly loaded data should still come back unmodified. The selected-item fallback should still apply when the argument is missing.